In the ArcGis tile server code, the power-of-two tile counts are computed with an extra, redundant pair of parentheses around the Math.Round call. It is harmless but noisy. Tidy these expressions so they read plainly, with no change in behaviour.

In two places ArcGis computes N as a cast of a rounded power of two. The first is after Zoom is incremented, where N is the tile count per axis used to wrap X and Y. The second is inside the loop that counts down from Zoom to 0, where N is the half-size tested at each step. Both write the cast as (int)(Math.Round(Math.Pow(2, ...))). The outer parentheses add nothing, since the cast already applies to the whole Math.Round call, and they make the line look as if precedence matters here. I am dropping those parentheses only. I keep Math.Round rather than moving to a bit shift, because this is a readability cleanup and not a rewrite.

The compiled expression stays the same. The wrapping, including the noted quirk that negative input stays negative under %, is untouched. Existing tests on tile coordinates or quadkey digits should pass unchanged, and no new test is needed.